On the helpdesk actions page, option labels in the list come straight from each row's "name" value. A name containing characters such as <, > or & breaks the page markup or shows up wrongly. Every label should display the stored name exactly as text.

Right now the label is written with __w.Write(row["name"]), which passes the column value through Write(object) untouched. Any markup characters in a name therefore become part of the page, and the browser interprets them instead of showing them. A DBNull currently produces an empty label, and that should stay the case. I plan to turn the value into a string with System.Convert.ToString, which yields an empty string for DBNull, and pass it through System.Web.HttpUtility.HtmlEncode before writing. That keeps the empty-label case and leaves ordinary names unchanged. I'm calling HttpUtility directly instead of relying on whatever encoding method the writer type offers, because I'm not certain what __w is.

The option's value attribute and any other columns written nearby probably have the same problem. They still need a look, and an attribute context would need attribute-appropriate encoding. A test should check three things. A name containing <, >, & and quotes must render as literal text. A DBNull name must still give an empty label. Plain names must appear exactly as before.